Several UI flows break in the job screens. An adventure that brings back no loot leaves the loot phase stuck, and the player never gets back to the applicants. Calling the inventory's Setup a second time leaves old item views behind, so stale items sit in the slots. A draggable item that has been dropped on a slot and is then dragged onto nothing does not reliably go back to its slot, and it may stop taking pointer input. The item name is also hidden on the resume after a drop. Each of these should work as a player expects, with tests to cover them.

In the loot view, showing an adventure sets the resume item, shows the resume and calls ShowLoot, then waits for drops to move things on. When `adventure.Loot` is empty, no drop ever comes, so the flow stalls. I'll handle that case right there: hide the resume and move straight to `ShowAdventure(index + 1)`. The main menu also calls `lootView.Setup` before it activates the view, so I'll activate it first and then call Setup. I think that matters because a Setup that runs straight through and finishes at once is working on an inactive object, though that still needs checking.

The inventory Setup reuses the slot views but never clears the item views that were made before. So a refresh stacks a new item on top of the old one, or keeps the old one where the new list has none. Before each slot is filled, I'll destroy every `InventoryItemView` under that slot, including inactive ones. The draggable sets `dropped` only in DropOnSlot and never resets it. After the first drop, every later drag counts as dropped, so a drag that misses a slot doesn't return home. Resetting it in OnBeginDrag fixes that. DropOnSlot should also turn `blocksRaycasts` back on, since the drag turned it off. The resume also disables `itemName` just before writing the name into it, which is clearly meant to be enabled.

The tests should pin down the following. With BaseLoot and LootPerProgress set to zero, the Loot object is gone after the adventure and the applicant "Mara" shows again. A second Setup with only "Rope" puts Rope in Slot1 and leaves Slot2 empty. After a drop, the item is a child of the keeping slot and blocksRaycasts is true. A later drag that misses a slot returns to the slot it was kept on.